In the feedback texts dialog, editing or deleting an entry while the list is filtered to Good, Neutral or Bad acts on the wrong feedback text. The selected row's position in the filtered list is used as if it were the position in the full set of texts. Selecting one text, changing it and pressing OK can overwrite or delete a different, unrelated text. Only the "All" filter works correctly today. Any filter should let the user edit, retype or delete exactly the entry they selected, so that saved feedback texts are not silently corrupted.

The dialog keeps three parallel arrays: feedback_text_buffer, feedback_type_buffer and feedback_id_buffer. When the filter radio buttons change, the list box is cleared and refilled with only the texts whose type matches. feedback_index is then set to ListBox_Feedback.SelectedIndex, which is a row in the filtered list. But load_feedback_data, the selection-change handler and Button_Delete_Click all use it directly as an index into the buffers. A comment in the filter code already admits this only lines up when the filter is "All". Under any other filter, row 0 may be buffer entry 3, so the wrong text gets loaded, written back or shifted out.

The cause is a missing translation from list row to buffer index. I could keep feedback_index meaning "list row" and add a small array that records, for each row, which buffer index it came from. I build it in the same loop that calls add_feedback_to_list, growing it with Array.Resize to match the style already used for the buffers. Another option is to make feedback_index a buffer index and look up rows when needed, but feedback_index is assigned from SelectedIndex and passed to Items.RemoveAt. So leaving it as a row and mapping at the point of buffer access touches the fewest places. I also reword the comment so it says the row and the map work together.

Every buffer access by list row goes through the map. In load_feedback_data I take the buffer index once into a local and read type and text from it. In the selection-change handler I write the edited text and type back to the mapped index before moving feedback_index to the new row. In delete, the shifting loop starts at the mapped buffer index, not at the row.

Delete needs more than that. After the buffers shift down, every map entry after the deleted row points one slot too far. I shift the map entries down by one row, subtract one from each, and shrink the map, so row and buffer stay in step before Items.RemoveAt. The subtraction is correct because map entries are increasing in buffer order, so every later row refers to a buffer index past the removed one. The existing logic that keeps the selection in place, or moves it to the last row, or to -1 when the list empties, still works; load_feedback_data returns early on -1 before touching the map.

One edge case is editing an item's type under a filter so that it no longer matches. The buffer is written correctly through the map, and the list is not refiltered until the filter changes, so the row just stays visible. I leave that as it is. The add path probably also needs a look, because a new entry must land in the map as well as the buffers; I should confirm how Button_Add rebuilds or extends the list. The map is reset to empty at the start of every refill, so it never goes stale across filter changes.

The test should reach the bug directly. It adds texts two at a time, marks "Late buyer" as bad, switches the filter to Bad, selects that row by its text and changes it to "Slack buyer", then presses OK. The saved rows should then read Fast, Good, Slack, Slow. Before the fix, the row index under the Bad filter would point at another buffer entry, so the edit would land on the wrong text.